When a SQL command run through the RunCommand helpers fails, for example because the statement throws or the connection cannot be opened, the shared connection is left open and still defined. Later calls then find stale state, which breaks the promise that the master-catalog and database-catalog overloads never share a connection. Cleanup should happen whether the command succeeds or fails.

Both RunCommand overloads call DefineConnection and OpenConnection, run ExecuteNonQuery on a new SqlCommand, and then call CloseConnection and UndefineConnection. The cleanup runs only on the success path. If OpenConnection or ExecuteNonQuery throws, the static connection field stays defined and possibly open, and the next RunCommand call inherits it. I plan to move the open and the execute into a try block and put CloseConnection and UndefineConnection in a finally, in both overloads. DefineConnection stays outside the try. I'm keeping the existing helpers rather than switching to a using block, because the connection is a shared field that those helpers manage.

One edge case: OpenConnection may throw after the connection is defined but before it opens. CloseConnection then runs on a connection that never opened, so I need to check that it tolerates that state. The exception should still reach the caller unchanged. A test should confirm that after a failing statement the connection is closed and undefined, and that a following successful RunCommand works. The XML doc comment needs updating to say cleanup also happens on failure.